The main window's title bar shows the full path of the project file, while the project tree's root node shows only the bare file name. After "Save As" the tree root keeps the old name, or keeps saying "New Project", until the project is reloaded. The title and the tree root should always show the same short project name, and both should update as soon as the project is saved under a new name.

At present `UpdateTitle` formats the caption from `m_project.FileName` directly. That gives the whole path, or the localized "MainForm_NewProject" when the name is empty. The tree rebuild creates the root node with `System.IO.Path.GetFileNameWithoutExtension` of the same file name, using the same fallback. So there are two slightly different expressions for one idea. In the save path, after `m_project.Save(sFileName)` and `AddRecentProject`, only `UpdateTitle` runs. Nothing touches `tvProject.Nodes[0]`, so the root label stays stale.

I'll move the short-name logic into one private read-only property, `ProjectTitle`, and use it in three places: the root-node creation, `UpdateTitle`, and a direct assignment to `tvProject.Nodes[0].Text` right after saving. I won't rebuild the whole tree on save. A rebuild would call `CommitComponent`, clear every node and lose the selection, all just to relabel one node. This relies on the root always existing at index 0 once a project is loaded, which I should confirm for the save path. Edge cases are an empty file name, which still falls back to the localized string, and a name with no extension. A test should show that after saving under a new name, the form caption reads "application name - short name" and the root node text equals that same short name.